Code that clips series to scale-break segments reads each segment's scale-break index through an unclear member name, and other places use a different unclear name for the same idea. This makes the gap-widening logic hard to follow and review. I want one clear name used everywhere, with rendering unchanged.

Right now, when series.m_bContinuousOverScaleBreak is set and the segment's amzoc is zero or more, the renderer looks up axisX.m_listScaleBreaks at that index. It adds that break's m_dGap to segmentBounds.Width, and on a reversed axis it moves X left by the gap. A negative value means no break follows the segment. The axis layout code uses mtwyn with the same meaning when it advances left/right by the gap and sets segmentStart from the break's m_dEnd. These are probably the same concept under two names. I'll expose it as ScaleBreakIndex and switch every caller to it. I'll also use Maximum in place of amvfi where annotations read a section's range.

This is purely a rename. The sign test, which uses 0 <= in most places and >= 0 in one, stays as it is. So does the indexing into m_listScaleBreaks/muddg and the reversed-axis branch. Comments that name amzoc or mtwyn need updating too, and the rest of the project still needs a search for leftover uses of the old names. Tests should pin the clip behaviour. A segment at X=100, W=200 with a 10 px gap should clip to 100..310, or 90..300 when reversed. A negative index should leave the width unwidened.